Rolling over data from last year works as expected when last year's registry key is missing entirely. The user is told "No files were imported." and that 1095 Mate failed to locate the previous year companies folder, and nothing changes. When the key exists but holds no companies path value, the missing path is not treated as a failure. The rollover should report the same failure and leave the current company, the companies folder and the "imported previous year" state untouched. The current-year path lookup should treat a missing value the same way.

The lookup reads the previous year's companies path with InfoDataKey.GetValue(strValueName) and then checks it with a plain comparison, `"" == strPreviousYear_CompaniesPath`. GetValue returns null when the value is absent, so the comparison is false and bRetVal stays true. The code's own comment admits that the check misses this. A missing key is probably caught earlier, since the existing test for that case expects the "failed to locate previous year companies folder" message. The key-present, value-absent case is the gap. The current-year lookup further down has the identical `"" ==` check, so it has the same hole.

The simplest fix is to test with string.IsNullOrEmpty at both places. That covers an absent value (null) and a present-but-blank value ("") with one condition. I could instead default the variable to "" when GetValue returns null. That spreads the intent around, and a reader could still miss it. A single IsNullOrEmpty check next to where bRetVal is set is clearer. The comment should be trimmed to say that a missing value gives null, because the check now handles it.

The existing test only covers the absent key, so I'll broaden it. It runs the rollover twice on the same main window. The first run has no key. The second creates strPrevYearKey with CreateSubKey and closes it at once, so the key exists but holds no value. Each run should show the summary "No files were imported." with the "failed to locate" detail, leave MyCommon.strCurrentCompanyName as the sample company, create no BeforeImport_2017 folder, and leave DidUserImportPreviousYear() false. The test now creates a real key under HKCU, so I'll wrap the run in try/finally and delete strPrevYearKey afterwards. That way an assertion failure doesn't leave an empty key behind to affect other tests. The delete at the start stays in place, in case an earlier run left something.